When "group receipt items" is turned on, receipts for delivery, collection, takeaway and eat-in orders load the grouped compiled layout, but the layout template they are built from is still the ordinary ungrouped one. The grouped receipt therefore does not come from its own template, and the two layouts can drift apart or show the wrong design. Each order type should use a grouped template together with its grouped compiled layout when grouping is on, and the ungrouped pair when it is off. This keeps printed receipts consistent with the chosen setting.

In this receipt routine each order type sets rptuiPath to its normal template, such as Settings.Delivery_Receipt_Path, and its copy count. When Settings.GroupReceiptItems is true, it switches only rptassemble to the grouped DLL, for example DeliveryRecieptReportGrouped.dll. The comment already says the grouped and ungrouped layouts compile to separate DLLs, but both are still fed the same template path. That is the mismatch: the grouped assembly is paired with, and may be rebuilt from, the ungrouped layout.

The fix is to set rptuiPath to the matching grouped setting inside each grouped branch: Delivery_Receipt_Path_Grouped, Collection_Receipt_Path_Grouped, Takeaway_Receipt_Path_Grouped and EatIn_Receipt_Path_Grouped. I override the path inside the existing branch rather than restructure the cases, because each case already decides the DLL there, and this keeps the template and the DLL choice side by side. The else branches leave the ungrouped path in place. I update the comment to say each layout has its own template. The same pairing belongs in the other routine that sets urlToFile. There the web collection and web delivery orders also need their own web template paths. These grouped settings have to exist and point at real template files. If a grouped template is missing, grouped printing fails where it used to fall back silently to the ungrouped design, so their defaults still need a look. A static using for KeyPad also goes in, probably for use elsewhere in the file.

A test should pin down that, for every order type, grouping on yields the grouped template and the grouped DLL together, and grouping off yields the ungrouped pair. The copy counts should stay the same either way.